ClanDetailRes still treats the old enum members as the "unset" defaults for adminType, authType and signMemberLevel: Member, Normal and ClanSignLevel.None. The ClanPb enums now use new member names, so these references no longer line up with the enum definitions. The defaults should be whatever member each enum now uses as its unset value. Initial values, hashing, serialization, size calculation and merging must all agree on that. Otherwise a fresh message may not serialize to nothing, CalculateSize may disagree with WriteTo, and a real value could be dropped on merge.

ClanDetailRes has three enum fields: AdminType (field 2), AuthType (field 4) and SignMemberLevel (field 13). Each one uses a single "default" member in five places. That member is the field initializer. GetHashCode only mixes the field in when it differs from it. WriteTo only writes the tag and value when it differs. CalculateSize only counts the field when it differs. MergeFrom only copies the other message's value when it differs. At present that member is ClanAdminType.Member, AuthType.Normal and ClanSignLevel.None.

The ClanPb enums now use different member names. ClanAdminType's unset member is presumably CatGuest, AuthType's is None, and ClanSignLevel's is CslNone. The old names are probably either gone or no longer the unset value, so this file either fails to build or uses the wrong sentinel. The same shift shows up in the other ClanPb messages. Their AuthType defaults move to None, ClanSignLevel defaults to CslNone, CreditScoreLevel to CslevelDefault, ClanAttribute to CaRoom, and AuthStatus to AosNone. So this file should follow the same pattern.

The fix is to swap in the new member in every one of the five places for each field, and to do it consistently. A partial edit would be worse than no edit. Suppose the initializer moves to CatGuest but WriteTo still compares against Member. Then a fresh message would write field 2 even though nothing was set, and its hash would no longer be 1. Suppose CalculateSize and WriteTo disagree. Then the size reported for a length-prefixed nested message would not match the bytes written. I considered writing the comparisons as a cast of zero to the enum type, or as default(T). That would not depend on member names. But every other message in the namespace compares against a named member, so I'll keep the named form for consistency and readability.

There is one behavioural edge I want to be deliberate about. If Member, Normal or the old None are still members but are not the zero value, they now become ordinary values. They will be written, hashed and merged, where before they were silently treated as unset. That is the correct behaviour: before, a message whose AdminType was Member would probably have lost that value on the wire and could not overwrite another value during a merge. The reverse also holds. The new defaults are never written and never overwrite on merge, so a merge still cannot reset a field to its default. The comment about tag 104 fitting in one byte is unaffected, because the field numbers do not change.

Outside this file, the enum definitions themselves need a look to confirm which member carries the value zero. Any callers that compare against Member, Normal or ClanSignLevel.None as "unset" will probably need updating too. In the other ClanPb files, several doc comments still describe "None and Unknow" or "General" and "Normal" as the defaults. Those comments are now stale and should be brought in line.

A test should pin down several things. A new ClanDetailRes should report CatGuest, None and CslNone, serialize to zero bytes, and have a CalculateSize of 0. Setting each field to any non-default value, including Member where it still exists, should round-trip through serialization with CalculateSize equal to the written length. Merging from a message whose fields hold the defaults should leave existing non-default values untouched. Two empty messages should hash and compare equal.